The Rx_ProfileOption form names its three option group boxes with an unclear double-underscore prefix (__grpExpired, __grpFax, __grpNoRefillRemaining). Every caller that configures the popup has to use these names. Give them ordinary names so the form and its callers read consistently.

In this caller, when an Rx has no refills left or has expired, I build a new Rx_ProfileOption. I set __grpExpired to be visible when the Rx has expired and __grpNoRefillRemaining when it has not. I hide __grpFax and title the form with the RxPrintID. The double-underscore prefix on these GroupBox fields is unusual and unclear, and it spreads into every call site. I want to rename the fields to grpExpired, grpFax and grpNoRefillRemaining. This is a plain rename, not a wrapper property or a show-group method. Callers in several files already set visibility, Text and Location directly, so a rename keeps the same behaviour with the least churn.

This is a compile-level rename, so every reference has to move together. That means the designer's InitializeComponent and field declarations, the Shown handler's loop over the three groups, the class summary comment, and each caller that sets up the fax popup, including the one under BelmeRix.Reports. I still need to search the whole solution for any leftover "__grp" reference. A test should confirm the form still shows exactly one group for the expired, no-refill and fax cases.